Choosing 模板编辑 (template edit) on a template node fails when the block behind the opened 工业 view (e.g. 钢铁) has not arrived in the received block trees. The template should still open. The terminal's own block table already knows the block's code and could supply it.

Today GetBlockPublishCodeByInnerCode in DataCore only searches the received block trees through FindBlockNode, matching on InnerCode or Id. When no node matches, it returns an empty string. Template editing probably uses this code, so for a block such as 钢铁 that the trees have not delivered, the edit path gets an empty code and the action fails. The terminal already holds a block table, and CppDllimport.GetBlock(innerCode) returns a code from it. So I keep the tree lookup first, since that is what current callers rely on, and fall back to GetBlock(innerCode).code. I keep `?? string.Empty` so callers still get empty rather than null when both sources lack the block.

The browser job test should cover this. It removes "BK0001" from _blockNodeDict on the DataCore instance, clicks the template node in _templateTree, and selects 模板编辑 through _contextMenu_OnMenuItemSelected. It then asserts that no prompts come up, using Answering. The test finishes by deleting the saved template as before.